The shadow-placement code in LevelManager keeps its target position in a field called `temp`, which says nothing about what it holds. Along with other vague names across the project, it should get a descriptive name so the code reads clearly, with no change in behaviour.

In LevelManager, the private Vector3 `temp` holds `shadowTargets[i].position` in the else branch of the shadow update loop. Its x and z are then used to place `shadowTri[i]` at the height in `shadowTriOffsets[i]`. The name hides that it is the target's position. It also doesn't match the prefix style used elsewhere in the class, such as `bShadowsOn`. Elsewhere in the same cleanup, `a`, `n` and `sHowTheirTheyWin` are getting clearer names. Here I'll rename the field to `vTargetPos`, following the Hungarian-style prefixes.

I could turn it into a local inside the loop. But keeping it a field avoids any question about why it was a field, and it keeps the edit to a pure rename. Because it's private, only this class refers to it. I still need to check the rest of LevelManager for other uses so none are missed. Nothing about the computation changes, so the shadow triangles should land in exactly the same places. A quick play check that the shadows still follow their targets is enough.